The closure that logs a message at a given level for an add-on never actually writes anything, because it has no Invoke body. When it runs with a logger, it should send the message, tagged with the add-on's Id and Version, to the logger method that matches the level.

The closure already holds `addon`, `level` and `msg`. It lacks the override of `Invoke(ILoggerAdapterV1)`, so it has no way to write to the logger. I am adding that override. It switches on `level.Tag` and picks a writer for the method that matches the level: `WarnLogWriter` for Warn, `InfoLogWriter` for Info, `DebugLogWriter` for Debug. Every other level falls through to `ErrorLogWriter2`. I call that out in a comment so the fallback looks deliberate. The addon is generic, so I read `Id` and `Version` through `dynamic` and cast them to string and int. Then I pass those two values and `msg` to the chosen writer.

The sibling closures in the other files get the same shape with their own writer types, so the behaviour stays consistent across them. A test should check three things. Each of Warn, Info and Debug reaches its own logger method. Any other level reaches Error. The Id, Version and message are passed through unchanged. One edge case needs a test too: an addon with no usable `Id` or `Version` will fail at runtime.